Camera shaking misbehaves in two ways. First, each shake snaps the camera toward the world origin, because the jitter replaces the camera's x and y position instead of being added to where the camera actually sits. Second, when a shake starts while another is still running, the later one records the already-displaced position as its "original", so the camera can come to rest in the wrong place. The wanted outcome is that shakes jitter around the camera's real position and that, once every active shake ends, the camera returns to exactly where it was before any shaking began.

Both coroutines, the long 10-second shake and ShakeImpulsLeft, capture Camera.main.transform.position into a local originalCamPos at start. Each frame they write new Vector3(x, y, originalCamPos.z), which throws away the camera's real x and y. At the end each one restores its own captured position. ShakeImpulsLeft also resets the shared fields elapsed, duration and magnitude. If it runs while the long shake is active, it cuts the long shake's loop short or changes it, because both read the same fields. And because shakes overlap, the second one captures a position that is already offset by the first, then restores to that offset.

My fix is to make originalCamPos a field and add a shakes counter. Only the first shake to start captures the position (shakes++ == 0), and only the last to finish restores it (--shakes == 0). Each frame writes originalCamPos plus the offset, so the jitter centres on the true rest position. ShakeImpulsLeft gets local elapsed, duration and magnitude so it stops disturbing the long shake's state. I am keeping the long shake on the fields, since other code probably reads or sets them; that still needs a look. I prefer a counter to stopping the running coroutine with StopCoroutine, because both effects are meant to layer.

One edge case: if a coroutine is stopped externally or its object is disabled mid-shake, the counter never drops and the camera stays offset. Anything that stops these coroutines needs checking. A test should start a long shake, fire an impulse partway through, and assert the camera ends at its pre-shake position. A second test should check that a non-origin camera stays near its own x and y while shaking.